CustomMessageBox sets its own form properties (start position, size, autoscale mode, client size) through `base.` instead of `this.`, unlike the surrounding code, which uses `this.`. That makes the form setup read inconsistently and harder to follow. The goal is uniform `this.` access with no change in how the form behaves.

The constructor and InitializeComponent of CustomMessageBox assign StartPosition, Size, AutoScaleMode and ClientSize through `base.`, while Controls.Add, components and Text go through `this.`. CustomMessageBox derives from Form and, as far as I know, does not redeclare or hide any of those four properties, so `base.X` and `this.X` should resolve to the same inherited member. The `base.` prefix therefore suggests an override that probably isn't there and misleads anyone reading the code. I still need to check that no `new` or override members with those names exist anywhere in the class before I treat the two forms as interchangeable.

Dropping the qualifier entirely would also work. I'm using `this.` because the neighbouring statements, Controls.Add and this.Text, already use it, as does the rest of the designer-style InitializeComponent. Nothing else should need to change. A test should confirm that a new CustomMessageBox still ends up with CenterParent start position, a 400 by 300 size set in the constructor after InitializeComponent's 800 by 450 client size, and Font autoscale mode.